After an initial location is saved with a marker icon, the map's initial-location settings do not report that icon as the current marker. The admin screen should show the marker actually assigned to the map, and nothing when the map has no marker.

Today GetMapIcons joins the MapIcons link table to Icons and returns every linked icon, ordered by name. The initial-location settings probably use this result to pick the current marker. The marker that UpdateInitialLocation assigns is probably stored on the map row itself, as Map.MarkerIconID, not as a MapIcons row. So the lookup misses it and no current marker appears. I'll have the query start from Map and join Icons on m.MarkerIconID, filtered by map name. A map whose MarkerIconID is null then yields an empty table through the inner join, which is the "none" case. I drop the ORDER BY because at most one row should come back, assuming map names are unique.

The doc comments on the method and on the interface need the new meaning. The map-copy routine should stop copying MapIcons rows, since they no longer feed this lookup. I still need to check that copying the Map row carries MarkerIconID with it. The test should save an initial location with a real icon ("Flag") and assert that the control's config contains currentMarker: "Flag".